The tool that builds new poly faces on a SubD control mesh from a stroke of picked points sometimes lands on the wrong open (lamina) boundary edge. The result is a face that snaps to the wrong edge or stops its search too early. Snapping of the second ("right") side can also consider edges that belong only to the first side, or edges left over from earlier vertices. The right side is also snapped using the second picked point rather than where the stroke actually ends. Boundary detection and edge snapping should depend only on the geometry relevant to the current step.

The boundary search walks the picked points in `SelectedPoints` in two passes, and it stops when it finds a lamina edge. Each point is classified by its `subObjectHit`. For a face hit, it calls `FindSegmentCrossingPointOnFace`, which writes `crossingEdge` as an out parameter. For an edge hit, it checks the edge and its `Radial` for `IsLamina()`. For a vertex hit, it scans the vertex's starting edges. The edge and vertex branches only ever assign `crossingEdge` when they find a lamina edge, and then they test `crossingEdge != null`. Nothing clears the variable first, so a value left from an earlier iteration can survive. That includes a non-lamina edge handed back by the face-crossing call. The loop then stops on the wrong edge. I will reset `crossingEdge` to null at the start of each edge and vertex branch, in both passes.

In the second pass the face-crossing call passes `SelectedPoints[searchIndex]` and `SelectedPoints[searchIndex - 1]`. Judging by `lastFace`, this pass probably walks toward lower indices. If so, the point just visited is `searchIndex + 1`, and the segment that leaves `lastFace` runs from `searchIndex + 1` to `searchIndex`. Using `searchIndex - 1` tests a segment that has not been reached yet and starts in the wrong face. At index 0 it would also reach out of range. I will pass `searchIndex + 1` and then `searchIndex`, so the call matches the `lastFace` it is given. I still need to confirm the loop bounds keep `searchIndex + 1` valid on the first iteration. `lastFace` being null there suggests they do.

The snapping code collects edges with `GetStartingPolyEdges` into reused arrays. The existing comment before the second side states that `polyEdges` is not cleared after the first side, so the call appends rather than replaces. The second side's candidates therefore include every first-side edge, and the angle search can pick one of them. The same applies to `polyEdges1`, which is filled inside the loops from `poly.GetEndVertex()` once per candidate. Each fill piles on top of the previous vertex's edges, so `minAngleAround` is computed against unrelated edges. I will call `ReSet()` on `polyEdges` before the second side and on `polyEdges1` before each fill, and rewrite the comment to say the list holds only the second side's edges. Clearing is simpler and more local than creating fresh arrays. I prefer it to filtering by origin vertex, which would still leave stale entries sitting in the list.

The last problem is in the right-side handling. After `SnapEdgeBuilderToReferenceGeometry` and `FixOrientationsAndValidate`, `SnapRightOntoAdjacentEdges` receives `SelectedPoints[1].point`. That is the second pick, not the end of the stroke. `lastPnt` is already available there and describes where the right edge ends, so I will pass `lastPnt.point`. I will leave the `changedSubpoint` branch, which drops the builder when neither end snapped, as it is.

Edge cases I want to cover:
- a stroke whose points alternate between an interior edge and a face, where a non-lamina crossing must not end the search;
- a vertex with no lamina edges coming right after a point that set `crossingEdge`;
- a two-point stroke, where `SelectedPoints[1]` and `lastPnt` coincide and behaviour should be unchanged;
- vertices sharing edges between the two sides.

Tests should pin three things. The boundary search must stop only at lamina edges, and in the second pass it must use the segment from the previous point. The second side's snap must never choose an edge that was only collected for the first side. The right side must snap relative to the final picked point on strokes of three or more points.